An upgraded resource camp adds its level bonus only to the first shipment it makes. Every later shipment from the same site carries only the native amount. The bonus also comes back after a save and reload, because that state is not saved. Upgraded camps should add the bonus to every shipment, still capped by the storage space left.

In UpgradeState, Shipment first checks a private shipped flag. The first call with a positive native amount sets that flag and applies the bonus, which is the level capped by capacity minus native. After that, every later call returns nativeAmount unchanged. Save does not write the flag, so a restored site starts unshipped and gets the bonus once more. The result is a one-time bonus that resets on reload, which makes no sense for a permanent camp upgrade. I could persist the flag through Save and Restore, but that would only make the wrong behaviour consistent. The right fix is to remove the flag completely, so Shipment depends only on nativeAmount, capacity and Level.

The early return for nativeAmount at or below zero stays. The space cap is unchanged, so a native amount at or above capacity still gets no bonus. Save and Restore keep using only the marker and the level. The test should cover repeated shipments from one site. A level 3 farm with native 5 and capacity 7 should ship 7 on both calls, not 7 and then 5.